The support view model's upload service has a stuttering name. Both the constructor parameter and the private field carry a doubled "UploadUpload" in their names, even though the service interface is simply ISupportPackageUploadService. This is confusing when reading the code. It also matters beyond readability: parameter names are what named arguments and some DI or logging diagnostics show. The parameter and field should be named consistently with the interface they hold, wherever they are referenced. Behaviour must stay exactly the same, including the null check and the upload that runs after the user confirms.

Right now SupportViewModel takes an ISupportPackageUploadService in its constructor under the parameter name supportPackageUploadUploadService. It guards it with Argument.IsNotNull, stores it in the readonly field _supportPackageUploadUploadService, and uses that field in one place. That place is after the user answers Yes to the "automatically send" confirmation message, where it calls UploadAsync with viewModel.LastSupportPackageFileName. The doubled "Upload" is just a naming slip shared by the parameter and the field. It is unclear how it arose, and nothing about the type suggests two upload concepts.

The fix is a pure rename of the parameter to supportPackageUploadService and the field to _supportPackageUploadService. Every reference in this file follows: the constructor signature, the IsNotNull lambda, the assignment, and the await in the upload path. I am not changing the parameter order or the type, so positional callers and the DI container's type-based resolution keep working. I considered leaving the field alone and only renaming the parameter, but that would keep the inconsistency the task is about. The field is private, so renaming it carries no external risk.

The one edge worth thinking about is the IsNotNull expression. It takes a lambda, so the reported argument name probably comes from the expression itself. After the rename an exception message would say supportPackageUploadService, which is the intended improvement. Anything that passes this argument by name would break at compile time. I still need to search the solution for callers using a named argument such as supportPackageUploadUploadService:, and for tests or factory code that construct SupportViewModel directly. Only this file changes, so any such call sites or a similarly misnamed parameter elsewhere would be left as they are. I should check for the same "UploadUpload" pattern across the project, including any XAML or reflection-based lookups by name, though those seem unlikely for a private field.

No logic changes. The confirmation prompt still uses the same language key, BrirerenUi_SupportPackage_AutomaticallySend_Confirmation_Message, and still compares against MessageResult.Yes before uploading.

A test should construct the view model with a mocked ISupportPackageUploadService. It should assert that passing null throws with the new parameter name in the message. It should also check that, when the message service returns Yes, UploadAsync is called once with the last support package file name, and that it is not called when the answer is No. Beyond that, a successful build is the main check for a rename like this.